The grid splitter's preview mode in C1.Xaml misbehaves in several drag scenarios. When the preview splitter loses pointer capture, it can commit the preview result to the owning splitter even if no drag is in progress, or if the capture lost belonged to a different pointer. Cancelling a preview drag leaves the preview splitter in a half-dragging state. The preview popup can remain open after the overlay is removed. Preview drags should start cleanly, commit only their own drag, and tear down fully on completion or cancel.

Today the preview splitter's capture-lost handler calls `_parentSplitter.PreviewGridSplitter_DraggingCompleted` whenever a parent splitter exists. There is no check that a drag is active or that the lost capture is the dragging pointer's. So the handler can commit stale or empty data. The release handler does check `_resizeData` and `_dragPointer`. But it calls `ReleasePointerCapture` before `FinishDragging`. Releasing capture can probably raise capture-lost synchronously, while `_resizeData` is still set. That would commit twice. I will give the capture-lost path the same guard as the release path and call `FinishDragging` before releasing capture. Then the capture-lost that release triggers finds `_resizeData` already cleared and does nothing.

Cancel on a preview splitter only delegates to `_parentSplitter.CancelDragging()`. The preview splitter's own resize state is never cleared, so it should call `FinishDragging` first. The teardown that removes `_previewPopupHostGrid` from the parent grid never closes `_previewPopup`. The popup should be closed explicitly rather than relying on tree removal to hide it.

The preview splitter is created dynamically and handed a drag through `StartDirectDragging`. Its `_parentGrid` may not be set yet, and its layout may not have run. I will fall back to `Parent as Grid` when `_parentGrid` is null. I will also call `UpdateLayout` on the preview grid before starting the drag, so `InitializeData` sees real actual lengths rather than zeros. Tests should check several things:
- A preview drag released normally commits exactly once.
- Losing capture on a different pointer, or when idle, commits nothing.
- Cancel leaves the real grid unchanged and closes the popup.
- A second drag after cancel starts correctly.